When a sender number is added, the confirmation message should follow what AddSenderGsm actually returns: -1 for a failure, 0 when a PIN has been sent by SMS, and 1 when the number has been added. Today the outcome is read as a sender-type value instead, so users can get the wrong message or none at all. The three outcomes need to be reported correctly.

Right now the add-sender branch stores the integer from vSms.AddSenderGsm in TipoMittente, refreshes the list with AggiornaListaMittenti, and then matches the value against BrirenoTypeSender.GENERIC, DA_AUTENTICARE and DIFFUSIONE. Those members describe kinds of sender, not results of the add call. Whatever they map to, I am relying on their numbers happening to equal the codes the method returns, and after the library update they probably don't line up, or may not exist any more. The message-status enum's members in the send form are being renamed at the same time, which suggests the library's API has shifted. Casting the result into BrirenoTypeSender would keep the same confusion, so I will match the literal codes -1, 0 and 1 and rewrite the comment so each code's meaning is stated next to the Select Case.

The behaviour around the match stays as it is. The list is still refreshed before any message. txtAggiungi is still cleared only in the PIN case. Any value other than the three codes still shows nothing. Other uses of BrirenoTypeSender in the project need a look, in case they make the same assumption. A test should stub AddSenderGsm to return -1, 0, 1 and some other value, and check the matching message, that the text box is cleared only for 0, and that no message appears for the other value.